When several sites are involved, the material consumption report for a multiblend ends up with prices refreshed for only one of them. This affects total consumption, market prices, stock prices and contract stock prices. The others keep stale or empty values, and which site "wins" can differ between runs. Each site's price update is meant to build on the rows returned for the previous site, so that the final rows carry fresh prices for every site. The report should reliably show refreshed prices for all sites, the same way every time.

Four methods in this helper follow the same pattern. Each fetches a collection of overview rows, takes the distinct site ids, drops the global site if needed, and then calls a shared function once per site. The shared functions are RecipeMultiblendUpdateMaterialConsumptionPrices, RecipeMultiblendUpdateMaterialMarketPrices, and RecipeMultiblendUpdateMaterialStockPrices, the last one used with both the Stock and the Contract subtype. Every call receives the current rows plus one site. The JSON result is deserialised and replaces the rows variable. The comments already state the intent: the calls must run in sequence, because each one has to see the rows returned by the one before, and running them in parallel would lose the updates of all but one site.

The loop itself is written as `await sites.ForEach(async site => ...)`. I don't want to rely on how that extension treats an async lambda. Most likely it starts one task per site and awaits them together, or it doesn't await each lambda before moving on. Either way, every invocation captures the rows as they were at the start. Each call then overwrites the shared variable with a result that contains only its own site's update. Whichever call finishes last decides the outcome. That matches the symptom exactly: only one site is refreshed, and which one varies.

The direct fix is a plain `foreach` with an `await` inside the body. That guarantees one call at a time and lets each call read the variable the previous one just assigned. I'm rejecting two alternatives. Changing the ForEach extension to run sequentially would affect every other caller; many of them use it synchronously, as in the formula post-processing code, and their behaviour shouldn't shift under them. Keeping the calls concurrent and merging the per-site results afterwards would need merge logic for each of the three row collection types, all to save a few round trips. The body of each loop stays as it is, and so does the unit conversion that follows it.

Some edge cases. If no sites remain after FilterOutGlobalSiteIfNeeded, the loop never runs and the rows stay as they were fetched, which matches the intended sequential behaviour. `sites` comes from `Distinct()` and is enumerated only once now, so lazy evaluation is not a concern. `response` is reassigned inside the loop. Anything after the loop that reads it will now see the last site's response in iteration order. I should check whether anything depends on that.

A test should use a fake shared-function executor that records the rows argument of every call, with at least two sites. It should assert three things: the calls happen strictly one after another, the second call receives exactly the collection the first call returned, and the final rows carry the prices written for every site. I'd run this for all four report parts: consumption, market, stock and contract stock. A single-site run and a run where only the global site is present and filtered out would cover the boundaries.